In this match-3 interaction, the last row of the board never joins the odd-row target set, so cells there are skipped when they should be affected. The id sort also uses a comparer that is inconsistent for equal ids. Every row should be covered, and ordering should be well-defined.

Right now the row loop runs while row is below Match3Map.Height - 1, scanning each row right to left through Map.KeysMassive. That stops one row short, so the final row never contributes to restCells or to the odd-row grouping the comment describes. The bound should be Match3Map.Height so that every row, including the last, is visited. KeysMassive is indexed [row, col], so row must stay within Height. I'm assuming it is sized Height by Width, though that is worth confirming. The column loop is already correct and stays as it is.

Separately, the cells sort lambda returns -1 when Id is less than or equal, never 0. That violates the comparer contract when ids are equal or an element is compared with itself, and List.Sort can misbehave as a result. Using Id.CompareTo fixes this without changing the ascending order. A test should use a board where the last row is odd and check that its cells are targeted.